The sign-sequence lookup misses a match at the very first list position. Searching backward, it can also pick a match too close to the end to have enough signs after it. Separately, the question shuffle sometimes puts question 4 first, though the first question must never be 3, 4 or 5. Both should be fixed.

When the forward search fails, the backward search in getSignSequence starts at startIndex and loops while i > 0, so index 0 is never checked. A list that has lastSign only at the front throws "Sign not found in ListFile". The search also starts at startIndex whatever the list length, so it can stop on an entry with fewer than numberOfSigns entries after it. I will start at Math.Min(startIndex, listLength - 1 - numberOfSigns) and loop while i >= 0. A clamped start is cleaner than checking the room after every candidate. Tests should cover "3,5,6,1,2,4,7,8" now resolving at index 0, and "1,3,2,4,3" with (4, 2, 3) skipping the trailing 3 and using the one at index 1.

In the question shuffle, when 5 appears without a prior 4, the code writes 4 to QuestionSequence[rnd.Next(0, i)], which can be slot 0. I will use rnd.Next(1, i) instead. When i is 1, that writes to slot 1, replacing 5 itself, and the comment should say so. The tests should then assert that seq[0] is never 3, 4 or 5 in every mode, not only when oneCar is false.